A character's input can be driven from code, by its AI or by a replay, through a writer that is created on first use. That writer's lifetime is not tied to the input it drives. The input should keep its writers alive for as long as it exists, so code-driven input never silently stops.

Today GameInputComponent wraps a GameInput and exposes methods such as AddValue, but it holds no reference to anything that writes into it. On the character side, a CharacterInputWriter is created lazily when the writer field is null and then returned. Nothing on the input side records that writer. I still need to check how that field and its owner are held, because that is probably where the lifetime gap is. The fix is to have the component itself keep its writers in a private readonly list. The list lives exactly as long as the component does.

I am using a list rather than a single field because a character could have both an AI writer and a replay writer. The new AddInputWriter is protected so that only subclasses register writers. I am marking it NoInlining so it stays a distinct call. The character accessor then calls it right after constructing the writer. Because that call sits inside the null check, each writer is registered only once. The list has no removal path and no duplicate guard, so I am relying on that lazy pattern. A test should fetch the writer twice and confirm it is registered once. It should also confirm the writer still drives actions after every other reference to it has been dropped.